The collapsible sidebar in the layout component contains a misspelled method name and a misleading field name. The toggle method is spelled "Toogle", and the boolean that decides whether the expanded, labelled links are rendered is called `ifhidden`. That name suggests the menu is hidden when the value is true, but a true value actually means the menu is open and the labels are shown. Anyone reading the render logic or the toggle has to reverse the meaning in their head. Both names should say what they mean. The sidebar should behave exactly as it does today.

Today the component tracks one open or closed state through several fields: `navClass`, `hidden`, `mt`, and a bool called `ifhidden`, plus `navOpen` itself. The toggle method `ToogleNav` sets these together. When `navOpen` is true it sets `navClass` to "sidebar-close", `hidden` to "hidden", `mt` to "0.35rem" and `ifhidden` to false. Otherwise it sets them to the open values, with `ifhidden` true. It then flips `navOpen`. In the render tree, `if (ifhidden)` selects the expanded branch with labelled links, and the other branch renders the collapsed view. So `ifhidden` being true means "not hidden", which is backwards. Separately, the toggle method's name is a typo.

I want to rename `ifhidden` to `showLabels`, because its only job is gating the labelled branch and the name should match that. `ToogleNav` becomes `ToggleNav`. I considered dropping the extra bool and testing `navOpen` directly in the render. The two always move together: the toggle sets `ifhidden` true exactly when `navOpen` flips from false to true. That makes merging them plausible, but it would change more than a naming fix should. It would also rely on the ordering noted in the comment, where `navOpen` flips after the branch. Keeping the rename purely mechanical means the behaviour cannot change.

Every reference has to move. The toggle is wired into the logo image's onclick and the flex-grow strip's onclick. It is also called from `mouseHover`. The `if` in the render uses the bool, and both branches of the toggle assign it. The XML summary comment names both the field and the method, so I update it too. Otherwise it would list "ifhidden" and "ToogleNav", which no longer exist. The method and field are private, so outside callers are unlikely. Still, it is worth searching the project for the old spelling, in case markup or partial classes refer to it.

No sequence numbers or attribute values change, so the diffing behaviour stays the same. A test, probably a bUnit-style render test, should pin down the following. Clicking the logo once renders the expanded branch with the "sidebar" class. Clicking it again restores the collapsed branch with "sidebar-close" and the "0.35rem" top margin. The hover callback should also toggle the menu through the renamed method.